Switching the remote CAPI off from the vcapi toggle should always give the machine a working capi2032.dll again. Today, when no local CAPI driver path is set in the settings, the copy has no source. It should restore the original DLL that was saved earlier.

When the remote CAPI is active and the user turns it off, vcapi_Click copies einstellungendialog.capitreiber.Text over the system capi2032.dll, then clears Module1.hh and unchecks vcapitool. If capitreiber is empty, File.Copy is handed an empty source path. That probably throws into the catch block, so the remote version stays in place and the toggle never goes back. loadregsettings saves the original DLL as capi2032.orginal under the folder in APPdataIPKonfig, so that copy is the natural fallback.

I want a configured driver path to keep priority and to use the saved original only when the field is empty. I keep the check inside the copy call so the rest of the branch and its error handling stay as they are. The source path is APPdataIPKonfig.Text with "capi2032.orginal" appended directly, so I still need to confirm that field ends with a separator. The summary comment should mention the fallback.

A test should set an empty capitreiber, switch off, and check that the system DLL matches the saved original, hh is 0 and the checkbox is cleared.